Some names in the profile-handling code are cryptic: the dialog variable is `atit`, and the date method on ImportProfileForm is `akj`. Doc comments mention the same kind of short names (`rg`, `et`). Readers can't tell what these do. They should read as what they are.

In this file, the method that shows the profile list creates a ProfileListDialog in a variable named `atit`, sets its model and shows it. SaveRecord fills the "Datum" column from `ladu.akj()`, which returns the current time as a string. Its doc comment says "If rg fails", which probably means the Save step. None of these names says what it means. I'm going for plain renames, not restructuring. The dialog variable becomes `listDialog`, the comment says Save, and the call becomes `GetDateText()`. Behaviour should not change at all.

Because `akj` is a public member of ImportProfileForm, the declaration has to be renamed along with this call. Every other caller needs a look too, so that none still uses the old name. The same cleanup goes into the sibling forms: SourceParameter's selector variable, the "et" mentions in comments (which mean SetModel), and WizardForm's session getters. No new tests are needed. A clean build is the check that no reference to an old name is left.